The test suite has two separate hand-written copies of the code that writes a minimal binary glTF (GLB) file. One is in the template tests and one is in the infrastructure import test. I want a single shared way to produce a GLB from arbitrary glTF JSON, so that the byte layout lives in one place and cannot drift between tests.

Right now `TemplateTests.WriteGlb` is private and always emits one fixed glTF document with a single node. `InfrastructureTests` needs a GLB built from its own `gltf` string, which points at `tri.bin`. Because of that, it repeats the padding and header sequence inline: it pads the JSON to a 4-byte boundary, then writes the magic, version 2, a total length of 20 plus the JSON length, and a JSON chunk header. The duplication exists only because the existing helper can't take custom JSON.

I'll make `WriteGlb` internal and give it an optional `text` parameter whose default is the current document. Existing callers then stay unchanged, and the infrastructure test can pass its own `gltf`. `WriteGlb` also creates the parent directory, which is harmless for `other`. I still need to confirm that the helper's header fields match what the inline copy wrote, so the imported asset comes out identical. If they match, the existing import test is enough to pin down the behaviour.